Two faults in the main window. First, deleting the page currently on screen clears the views, but the menu and buttons still act as if a document is loaded, unless the tree is now empty. They should return to the no-document state whenever the displayed page is deleted. Second, under Mono the page info area sometimes stays blank once it is shown again. It should render normally.

In cTree_DeletePage I already work out currentlyLoadedOne and call unbindDoc when the deleted page is the one on screen, then remove it from _pCont. However, _currentlyLoadedDocument is only nulled, and mainMenu.OnDocumentChanged only called, when cTree.IsTreeEmpty. So after deleting the visible page in a non-empty tree, the menu still holds a reference to a removed document. Widening the condition to currentlyLoadedOne || cTree.IsTreeEmpty reuses the flag I already have and keeps the empty-tree case. Deleting some other page still leaves the current document and the menu alone. The doc comment needs to say the same. A test should delete the shown page while other pages remain and check that the menu reports no document. It should also check that deleting a page that is not on screen keeps the menu as it was.

scalePageInfo calls LockWindowUpdate(pnlPageInfoHolder.Handle) unconditionally, and it probably runs from the constructor too. Reading Handle there forces the window into existence before the form is shown. Under Mono, a window made early, hidden and then shown again stays blank. So I only lock when IsHandleCreated is true. Before the handle exists there is nothing on screen to flicker, so skipping the lock costs nothing. I still need to look at whether the matching unlock call later in the method copes with the lock being skipped.